The web service adapter is one partial class spread over many files. Every async call method attaches its completion handler to the WCF client only the first time it runs. Each method tracks this with its own boolean field, which means dozens of fields, some with names that say nothing about their method. A copied call that points at the wrong field would quietly leave a method unhooked or hook it twice. I want each method to be guarded once on its own, with no per-method field to declare or keep matched. Concurrent first calls should also be handled safely.

Today every `...Async` override on `WebServiceClientSilverlightAdapter` opens with `if (TryMarkHooked(ref m_xxxHooked))` and then adds a lambda or delegate to the matching `...Completed` event on `m_client`. `TryMarkHooked` is a static helper that reads the flag, sets it to true and returns whether it was false. So the handler goes on only on the first call, and later calls reuse it. The partial files each declare their own block of flags. Some names are descriptive, like `m_checkContentAccessHooked` and `m_hookedMatchInfo`. Others are unclear, like `m_sfHooked` through `m_sqHooked`, and nothing but the call site ties them to a method.

Keeping one flag per method is the root of the trouble. Each new method needs a new field in whichever partial file it lives in, and nothing stops two methods from sharing a field. If they did share one, the second method would never attach its handler and its replies would be dropped without notice. The check-and-set is also unsynchronized. Two threads making the first call at the same moment could both see false and attach the handler twice.

The identity the guard needs is really just the calling method. So I will make `TryMarkHooked` an instance method that takes a `[CallerMemberName]` string. It records the name in a `HashSet<string>` field and returns the result of `Add` inside a `lock` on that set. Every call site turns into a bare `TryMarkHooked()`, and all the bool fields in every partial file can go. I considered keeping the fields and only renaming the cryptic ones, but that leaves both the boilerplate and the chance of mixing flags up. Attaching every handler up front, for instance in the constructor, would change when handlers go on. It would also touch every method body, which is a bigger step than this cleanup needs.

There are edge cases. `CallerMemberName` gives the name of the method that contains the call, so the call has to stay directly in each `...Async` body and must not move into a shared helper. That holds for every site. The one real collision is overloads, since two overloads with the same name would share a key and the second would never hook. I still need to check that no hooked method is overloaded across the partial files. The attribute also has to exist on the target framework, so I should confirm it compiles there. Locking on a private readonly set that nothing else sees is enough for this.

Beyond this file, three other partial files also change. Every remaining `TryMarkHooked(ref ...)` call and its field has to be converted, or the build breaks once the static signature is gone. I also need to add `System.Collections.Generic` and `System.Runtime.CompilerServices` to the file that holds the helper.

A test should call one `...Async` method twice on the same adapter. After one client reply it should check that the adapter's event is raised only once. It should also call two different methods and check that each gets its own handler, so that one method's mark does not suppress another's. If it can be arranged, a concurrent first call from two threads should still end with exactly one handler attached.